The client library's public server class has an unclear name, SelreNix, which does not follow the SLG prefix used by its siblings (SLGTask, SLGSchedule, SLGGraph, SLGScheduler). Callers in the tools, the tests and the scheduler API all have to spell this odd name. It should be called SLGServer everywhere, with no change in behaviour and without breaking existing COM registration.

The scheduler keeps its known servers in _servers, a List<SelreNix>. It fills that list in two XML-parsing paths, one SelreNix(name, address, this) for each server node that has both a name and an address attribute. GetServer(serverName, out SelreNix) walks the list and matches on Name. The scheduler interface declares the same out parameter, and ISLGGraph exposes the type through its Server property. So the name leaks into every consumer: the TelvaVo forms and GraphOperationHelper, the DradaTia device and licence windows, the SLStreamerLite main window and the tests. A using alias or a thin subclass under the new name would leave two names alive and would not flow across assemblies. A plain rename of the class and of its interface, ISelreNix to ISLGServer, is cleaner, and every reference and the stray comment in the title-engine code move with it.

The COM-visible identity needs care. I keep the class Guid and the ProgId string "SLGraphClient.SelreNix" unchanged, so anything registered or created by ProgId keeps resolving. Only the .NET type name changes. The internal constructor keeps its (name, address, scheduler) signature. The existing test connects, calls GetServer("localhost", out server) and then CreateGraph. It should compile against the new type and still return 0. That pins down that the lookup and the returned object behave exactly as before.